When a ticker update arrives with zero current volume, the row's Volume cell is cleared by assigning C# null. Setting a DataRow column to null is not reliable and can throw at runtime. Zero volume should instead show as an empty Volume cell, and the later filtering should still treat it as volume 0.

The update path reads m_nCurrentVolume into nVolume. When the volume is nonzero it writes the integer to objDataRow["Volume"]. When it is zero it assigns null. The comment beside it assumes the DataRow converts null into DBNull. I don't want to rely on that. A typed DataColumn expects System.DBNull.Value to mark a missing value, and assigning a plain null can raise an ArgumentException depending on the framework and column type. It is also unclear to anyone reading the code.

The fix is to assign System.DBNull.Value directly and shorten the comment so it just says zero volume is stored as DBNull. I'll leave the nonzero branch and the m_strLastUpdateTime handling alone. The filter check further down, which treats DBNull as volume 0, still needs a look to confirm it compares against DBNull. A test should push a message with zero volume and confirm two things: the row's Volume is DBNull and no exception is thrown, and the volume filters still count that row as 0.